When a user types a code that is not in the catalog into the special consumption tax ("ttdb"), environmental protection tax ("bvmt") or mineral resource column of the declaration grid, the dictionary lookup throws. The exception only gets logged, and every later step of handling that cell edit is silently skipped. An unknown code should instead leave the dependent columns untouched, and the rest of the edit handling should carry on as it does for a valid code. Valid codes must keep filling the dependent columns exactly as they do today.

In the cell-change handler, each tax-type branch reads the trimmed cell text and indexes straight into a catalog dictionary: `dicDMThueDB` for "ttdb" rows, `envTaxCategories` for "bvmt" rows, and either `mineralEnvTaxCategories` or `dicDMKhoangSan` in the mineral branch, depending on `isKSBVMT`. The indexer throws `KeyNotFoundException` for any text that is not a key, and that includes a typo or a code missing from the catalog. The comment above the `colF` lookup already explains the result: the catch logs the exception and the remaining steps of the edit never run. That logging is noise, and skipping the later steps is the real problem.

For these three branches I will use `TryGetValue` and fold the hit into the existing length guard. When the key is missing, the assignments to `colK`/`colM` or `colH`/`colJ` simply don't happen and control falls through normally. I'm not wrapping each lookup in its own try/catch, which would just move the same failure around, and I'm not adding `ContainsKey` followed by an indexer, which looks the key up twice. `TryGetValue` is the natural fit, because these are plain dictionaries keyed by the cell text. The `colF` lookup into `dicDMNganhNgheKD` is outside the scope of this change. Its comment currently says "the same applies to the other lookups below", and that will no longer be true, so I'll trim that sentence.

The mineral branch is the subtle one. The lookup happens in one of two branches, and the length check comes afterwards and is shared. `TryGetValue` sets `arrTmp` to null on a miss, so the shared check has to become `arrTmp != null && arrTmp.Length > 2`. Without that, a missing key would turn into a `NullReferenceException`, and that ends in the same logged, skipped edit. In the "ttdb" and "bvmt" branches the `&&` short-circuits, so a null `arrTmp` is never dereferenced. The existing length thresholds (more than 3, more than 1, more than 2) stay exactly as they are, so catalog entries that are too short are still ignored.

A test should cover each branch. It should enter an unknown code on a row whose `colAC` is "ttdb", then "bvmt", then a mineral row with `isKSBVMT` both true and false. Each time, it should assert that no exception is logged, that the dependent columns keep their prior values, and that the handler's later steps still run. A known code should still populate the same columns with the same array elements as before.